The logbook import fills the trip-type column of every imported row with a fixed "Geschäftlich", ignoring the chosen program language. Other texts follow the language setting, so the import should decide this default per language too, without breaking existing logbook data.

Right now, when a row is imported, column 5 of Zeile_Fahrtenbuch is always set to "Geschäftlich". The numeric columns are set to 0 and the text columns after it to empty strings. Nothing checks Optionen.Sprache, unlike the rest of the program, which switches its texts on language with a Select Case over "Deutsch", "English" and a fallback. I want the same three-way branch here, so the language decision sits in one visible place.

For now I write "Geschäftlich" in every branch. The value ends up in the stored logbook and is probably compared elsewhere, for example when the trip type is evaluated or shown. I still need to check that before any branch writes a translated word, because a different stored text could stop existing entries from matching. The Case Else branch covers an unknown or empty language. A test should import a row under each language setting and confirm that column 5 holds "Geschäftlich" in all three, so the stored value stays the same.